The content loaders that read decisions, political actions and news from XML are hard to follow. All three call the object they are building `decVM`, even when it is an action or a news item. The loop over each entry is `dec`. Loyalty child nodes are read through a variable named `power`. Elsewhere in the same class there are other unclear names, such as `takedList`, `killall` and a redundant cast in the score bonus.

I want these names to say what they hold, so the loaders and the action-hiding code are easier to read and maintain. Behaviour, data read and results must not change.

The three loaders each walk the children of `root`, build one object per node and fill it in the same way. They check `addon` and `remove_addon` against the one-based addon ids, parse the required `id`, read scalar fields (decisions and actions only; news has none), and then read `powers` and `loyalty` into `ListPlus<FractionValue>`. The logic is sound, but the names come from the decision loader and were carried over unchanged. A `PoliticalAction` and a `News` are both called `decVM`. The XML node is `dec`. Inside the loyalty loops the iteration variable is still `power`, which makes the loyalty block look like a copy of the powers block that someone forgot to finish. That is exactly the kind of name that invites a wrong "fix" later.

My plan is a pure rename. The XML element becomes `node` in all three loaders. The built object takes its type's meaning: `decision`, `action` or `news`. The loyalty loop variable becomes `loyalty`. In the action-hiding code, `takedList` holds the subset that gets `CurrentlyDisabled = true`, so `hiddenActions` fits better. `RevolutionWinDecision(bool killall)` gets camel-case `killAll`.

The code itself suggests a bigger refactor. The powers and loyalty parsing is repeated six times across the three loaders. `LoadActions` already uses `ContainAddon(removeAddon - 1)` while the other two write the same test inline. I am deliberately not merging any of that now. Pulling the parsing into a shared helper, or unifying the addon checks, would change control flow. That deserves its own review against the data files, and mixing it with renames would make this change hard to verify by eye. Keeping it to renames means every statement keeps the same order and the same XML lookups, including where `Int32.Parse` runs relative to the addon filtering. That order differs between loaders: `LoadActions` parses `id` before the addon checks, the other two after. It stays exactly as it is.

The one edit that is not a rename is dropping `(float)` in `bankMoneyValue`. Dividing by `100000f` already promotes an integral `MoneyInBank` to float, so the result of `Mathf.RoundToInt` should be identical. The existing comment's example, 300000 giving 45, still holds. I need to confirm `MoneyInBank`'s type before relying on this. If it were a double, the cast would be doing real work, because `RoundToInt` takes a float. For the parameter rename, positional callers are unaffected. Any caller passing `killall:` by name would stop compiling, so I should search for named-argument uses.

The `hiddenActions` sequences are still lazy `Take` over a randomly ordered query and are enumerated twice: once to disable and once to count in the log. Renaming does not touch that. The count depends only on how many items match, not on their order, so the logged number is unaffected either way.

A test should load a fixed decisions, actions and news XML and check that the resulting lists keep the same ids, addons, money values, and the same powers and loyalty entries in the same order. It should also check that entries with `addon` or `remove_addon` are still filtered the same way. On the score side, a check that 300000 in the bank still yields a bank bonus of 45 pins down the cast removal.